In GameSettings, two small getters, the loading-gear accessor and the lesson-name lookup by level ID, store a value in a local only to return it on the next line. That is needless noise. The aim is to tidy them to return directly without changing behaviour.

The loading-gear getter checks mLoadingGear for null. When it is set, it fetches the UiLoadingGear component into a local called comp and returns it, and otherwise it returns null. The lesson lookup walks lessonTable, compares tfLevelID against inLevelID, and on a match reads tfLessonLabel into lessonName before returning it. Neither local is used anywhere else, so returning the expressions directly reads the same and removes clutter. The lessonName local is also typed as String while the call asks for string. Those are the same type in C#, so dropping the local changes nothing.

I'm keeping the null guard on mLoadingGear and the loop-and-compare logic exactly as they are. I'm not reaching for a null-conditional or restructuring the loop, because this is purely cosmetic and I don't want to change when Unity's overloaded null check runs. Callers see identical return values, so nothing else needs to change. Any existing behaviour tests should pass without modification.